Once an image finishes loading, the control still holds on to the original image URL it was asked to load. That stale value hangs around after the load is done. Every completion path, cached or freshly downloaded, should leave the control without a pending original URL, so later loads and disposal start from a clean state.

The control records the requested address in _imageUrlOriginal when a load starts. When the load ends, it sets the image source, fires cbImageLoaded, clears _loading, and maybe calls Dispose if _shouldDispose is set. It never resets _imageUrlOriginal. That field probably serves as a marker of "what is in flight", so leaving it set after completion means the control still looks as if it owes work for that URL. That can mislead a later request or comparison that checks it.

I want to clear the field at each point where loading ends. That covers the cached-bitmap path after the callback, the dispatcher callback after "Image loaded" is logged, and the fallback path next to the empty-MemoryStream DequeueLoader call. The local imageUrlOriginal passed to DequeueLoader is captured before the reset, so it is unaffected. A test should load an image through each path and check that the field is null afterwards, including when Dispose follows.